Several places in the Android project that launch an activity store the Intent in a variable called intentMyBrowser, even though it opens MainActivity, WalletActivity and other screens, not a browser. Other local names across the codebase are just as unclear. The variables should be renamed to say what they hold, so readers aren't misled and the navigation code is easier to follow. Runtime behaviour must stay exactly the same.

In this fragment, startMainActivity and startWalletActivity each build an Intent from Android.App.Application.Context for their target activity and add flags. Both add NewTask, ClearTop and SingleTop, and startWalletActivity also adds ClearTask. Each then starts the activity through the application context. The variable name intentMyBrowser has nothing to do with what these methods do. It looks copied from older browser-launching code, and it suggests a web view is involved when none is. I'll rename it to plain intent in both methods. I won't try to pull the two methods into a shared helper, because their flag sets differ and this should be a pure rename with no change to behaviour.

The same intentMyBrowser pattern appears in a helper that routes to ValidationActivity, WalletActivity or WalletSetupActivity, so I'm renaming it there as well, including the branch where the variable is declared first and assigned later. While I'm at it, other vague locals get names that match their meaning: e becomes eth_text, but_2_change becomes events_btn, hh becomes btn_height, and url becomes command, since it holds a Command. The e-to-eth_text rename sits in the same method as an exception variable named ee, so I need to make sure nothing else still refers to the old e. Because every flag and target stays the same, a test only has to confirm that each launch still targets the same activity with identical flags, and that the project compiles cleanly.